View models that talk to the dialog service through its extended interface cannot show a plain alert or a two-button confirm. Those calls are only available on the concrete helper. Code written against the interface should be able to do both. This file also still carries stale using directives that should be cleaned up.

Right now IExtendedDialogService only extends IDialogService with DisplayActionSheet. The dialog helper in Helpers already has a five-argument ShowMessage and a ShowMessageBox. It does not offer a four-argument confirm overload or a title/message/cancel alert that code typed against the interface can reach. I'll add ShowAlert(title, message, cancel) returning Task, and ShowMessage(message, title, buttonConfirmText, buttonCancelText) returning Task<bool>, to the interface. In the helper, ShowAlert passes straight through to DialogPage.DisplayAlert, and the four-argument ShowMessage forwards to the existing overload with null for the last argument. This is better than leaving callers to cast to the concrete helper.

Parameter order differs between the two methods: ShowAlert takes title first, while ShowMessage takes message first, matching the existing overloads. Callers need care here. Any other implementer of IExtendedDialogService, such as a test fake, will need both members, and that is worth a check. A test should confirm that ShowMessage returns the confirm result and that ShowAlert passes its arguments through. I'll also drop the unused ViewModels.Schedule and Albevo.Mobile.Messages usings here, after confirming that nothing in the file still depends on them.